Tapping a push notification does not reliably reach NotificationClickService. Also, a push send ID larger than int.MaxValue makes sendNotification throw, so that notification is never shown. Every push, whatever its ID, should display, and tapping it should open the click handling.

Today sendNotification builds an Intent with the MAIN action, then overwrites that with "com.melteto.intent.NOTIFICATION_CLICK", and adds the package name as a category. It then wraps the intent with PendingIntent.GetService. Nothing in the intent names a component. It is implicit, and on newer Android versions a service intent has to be explicit, so it probably never starts NotificationClickService. I'll point it at that class with SetClass on AndroidApp.Context. I'll keep the action, flags, category and the pushSendID extra so the service reads what it expects. The second fault is Convert.ToInt32(pushSendID), which throws OverflowException for IDs above int.MaxValue. That stops the notification before it is built.

Clamping the ID to int.MaxValue would make every large ID collide. I'll use an unchecked cast instead, which keeps the low 32 bits. Two sends can still collide if they differ only above those bits, and that is acceptable. Negative results are fine as a request code. Tests should check that an ID above int.MaxValue no longer throws, and that the pending intent resolves to NotificationClickService.